Deduplication of Outlook records picks the wrong folder when a folder has already been read, because the folder path is built from the status label text, which now holds Read's message. It can also fail when the record to keep is the last in its duplicate group. Dedup should target the folder that was read and handle that last-record case.

Today, when a folder has already been read, olkFolder is built as "//" plus tssl.Text. The status label no longer holds a folder path, since Read writes its message there, so the path is probably garbage and the dedup query targets the wrong folder or none. objOutlookFolder is already set by the read, and the other branch already uses objOutlookFolder.FolderPath, so I use the same property here. The backslash-to-slash replacement that follows stays as it is. That is more reliable than parsing the label or restoring it.

In the delete loops, MyPrimKeyNum is bumped past the kept entry: from 0 to 1 in one branch, and past KeepAny - 1 in the other. If the kept record was the last of the group, the index then goes past UBound(MyPrimKey). The inner walk over objOutlookFolder.Items would then try to match a record that does not exist, which is probably where it fails. So after each bump I exit the For when nothing is left to delete. Tests should cover a two-record group with the keep choice on either record, and a dedup run right after Read.